The example program can only fly one fixed scene and print herd reports to the console. There is no way to run the mod's scripted test session from the command line and see what it produced. A user should be able to run the example with "session", optionally naming which scenes to run. The program should then print the session's summary, say whether it finished or failed (and why), and list the files it wrote.

Today Main takes no arguments. It always calls Host.Fly(0, 0.2), prints the catalogue, then herd and state reports, and finally the recorded deaths. The host is gaining a scripted session driver, Host.Session(game, outDir, scenes), which builds a game folder and writes summary.txt plus either a DONE or a FAILED marker into an output directory. I need a console entry point for it that does not disturb the existing flight demo. So Main takes string[] args. It branches only when the first argument is exactly "session", passing the second argument as the scene list or null so the driver uses its own list. It returns immediately afterwards, and the no-argument path stays as it is.

For the session I use a fixed folder under the temp path and delete it first, so stale DONE or FAILED files from an earlier run cannot mislead. I set Debug.Out to null, probably to keep log noise out of the printed summary. After the run I print summary.txt, then "DONE" if that marker exists, otherwise "FAILED: " followed by the FAILED file's contents. I also list the file names in outDir, which needs Select from System.Linq. If neither marker is written, reading FAILED will throw, and that is acceptable for a demo. The tests should pin down that one ocean scene yields a summary containing the lumenfin habitat heading and herd lines, a DONE marker, and a saved persistent.sfs.